Turning traffic logging off does not work. Calling registrarTrafico(False) after capture has been switched on fails, or leaves the SOAP extension registered. Later web-service calls keep writing to the capture file. Switching it off should remove the extension, return True, and stop any further capture.

In the deactivate branch the code finds the SOAP extension entry in WSSection.SoapExtensionTypes and calls RemoveAt(i - 1) right away. The comment I am adding says the collection is locked again after Add. The Add path probably clears the read-only flag by reflection before adding, and I should check that. So when removal comes later, the collection is read-only again and RemoveAt throws. I will clear the same flag the same way just before RemoveAt. On .NET that is the private bReadOnly field on ConfigurationElementCollection. When Mono.Runtime is present, it is the readOnly field on ConfigurationElement. Re-using the existing approach keeps the two paths consistent. A shared helper might be tidier, but I will keep the change local.

A test needs care. The SOAP client caches a proxy class's extension list on that class's first use in a domain. So the test runs in its own AppDomain and does these steps:
- captures an F1CompUltimoAutorizado response;
- deletes the file;
- checks that registrarTrafico(False) returns True;
- calls xDummy, a proxy not used before in that domain;
- checks that no capture file reappears.